Three problems in the workflow and activity server code. A dataset check looks only at the first returned row, so invalid values in later rows go unreported. Looking up an activity node for an item throws when the activity id has no entry in the map. When applying the main item fails, the routine returns silently and callers never learn of the error. Each of these should behave correctly and report failures.

Near the top, after ExecuteSelectCommand, the code does `if (!ds.Eof)` and then builds a fault response when ds[2] or ds[3] converts to a long below 1. That inspects only the current row, so an invalid second or later row slips through. I'll turn the guard into a loop over the dataset that calls MoveNext each pass. The existing branch then runs for every row. I still need to check that the branch body leaves the loop, for example by returning or throwing, once it builds the fault, so it doesn't keep going. A test should return a valid first row and an invalid later row and expect the fault.

In the activity lookup, `activityNodesMap[actid]` throws KeyNotFoundException on a missing id, yet the next line checks for null, so a missing entry is clearly meant to be skipped. I'll use TryGetValue so a miss leaves activityNode null and the existing null check handles it. Finally, after ApplyItemInternal, a nonzero fault in responseDom currently just returns. That drops the error and any later work, such as the isDefaultWfCase branch, is skipped without notice. Throwing InnovatorServerException built from responseDom passes the fault up to the caller. Tests should cover a missing actid and a failing apply.